The enum-number tests in ObmeLor.Common.Tests work, but they are repetitive. The check on the ranges of GameItemAttributeTypes parses every name into its number twice: once in the range loop and again for the uniqueness assertion. AssertStoredNumbers also parses each member name twice. I want this tidied so each value is computed once. The tests must still check exactly the same things.

The GameItemAttributeTypes test gets the enum names and loops over them. For each name it calls Enum.Parse, casts the result to int, and looks up the allowed range by the two-character prefix, or by "None" for that member. It then asserts the id is in range. Afterwards it parses every name a second time to confirm that the count of distinct ids equals the count of names. AssertStoredNumbers has the same habit. For each member it calls Enum.Parse<T>(name) once to compare against Enum.ToObject and again for Convert.ToInt32.

My plan is to compute the ids once, as an array built by projecting the names with the same Parse-and-cast expression. I'll turn the foreach into an index loop so each name stays paired with its id, and base the uniqueness check on that array. An ids-to-names map was an option, but duplicate ids would throw while the map was being built, which defeats the Distinct check. Parallel arrays keep that case visible as a normal assertion failure. In AssertStoredNumbers I'll parse into a local once and reuse it. Behaviour has to stay the same: the "None" special case, the inclusive range check, and the ordering assertion against Enum.GetNames are all untouched. Nothing outside these tests needs to change.